Some local variable names in the distribution-box editing code don't say what they hold. In the loop that writes sums into the grid and in the save path for a newly added box, names like `outrgs` and `radasmodel` make the code hard to follow. Rename them so they describe their contents, without changing any behaviour. This matches similar cleanups across the related forms.

Two spots in this file are hard to read. In the first, `GetSum(res.ToArray(), regnum)` returns a list that the loop orders by its first element. The loop puts each element's [0] into column 1 and its [1] into column 4 of the rows after `sindex`, and adds rows when it runs past the end of the table. The loop variable is called `outrgs`, which says nothing about what it holds. I'll call it `sum`, the same name the sibling form uses for its identical `GetSum` loop. In the second spot, the save path looks up the dictionary entry whose `Key.ID` matches the new node's model ID, and it removes that key if one is found. The variable is `radasmodel`, but it holds a key/value pair, not a model, so `tablePair` is clearer.

This is purely a rename. The ordering, the column indexes, the row-append logic and the null-Key check on the default pair all stay exactly as they are. Both names are local to their scopes, so nothing outside the file depends on them. The other files get matching renames (`projects`, `boxNode`, `command`, `pasteModels`, `sums`, `storedPicks`). No test is needed beyond building the project and confirming that sums still land in columns 1 and 4 and that re-saving a box still replaces its old table entry.